The server tags source does not show up among available tag sources, so its tags can't be used. Like the local tag timeline source, it needs to be known to the tag source service under its identifier "ManicTime.TagSource.ServerTags" so it is listed and resolvable.

Right now the ServerTagsPlugin constructor registers ServerTagSourceInstanceUpdater, resolves it, and subscribes to TagSourceServiceInitializedEvent. Nothing in the constructor hands a ServerTagSource to the TagSourceService, so the service probably has no entry for the server tags source. The local tag timeline plugin has the same gap, and I'm fixing both the same way: an explicit RegisterTagSource call with a string id, here "ManicTime.TagSource.ServerTags". Registering in the constructor rather than inside OnTagSourceServiceInitialized seems right, because the service likely needs to know its sources before it raises the initialized event.

I resolve TagSourceService and ServerTagSource through serviceLocator, since the constructor has no direct TagSourceService parameter. I still need to check that ServerTagSource resolves at this point and that its dependencies are already registered. Elsewhere an unused Plugins.Timelines.Tags using goes away, which hints that discovery used to run through that namespace. A test should confirm that after the plugin is built, the service returns a ServerTagSource for that id.